A character stat that has been upgraded to level 100 comes back wrong after a reload. Its value label does not refresh and the bonus does not seem to count, even though the purchase went through. Separately, on devices whose decimal separator is a comma, stat labels show malformed text such as a comma value followed by ".0%". The movement stat also rounds small steps badly: 0.15% shows as "0.2%". A maxed stat should show and apply its value after a load like any other, and percentages should read correctly in every locale.

On start, CharStatUpButton seeds the level to 1 if it is missing. It then runs the per-stat switch only when the saved level is at most 99. On load, that switch is the only place that recomputes and stores the current value and cost, assigns Cvalue, and fills CostText and UIStatValue. The old comment says that from level 100 the saved value and cost from the last purchase are kept and only the level label refreshes. But nothing in that path reads them back into Cvalue or the UI, so at level 100 the value label stays at its default and the stat bonus is probably never fed into the totals.

Since 100 is the highest level a purchase reaches, I can simply let level 100 go through the same recomputation. For Char_Move at level 100 the formulas give 100 × 0.05 as the value and 100 + (int)(100·100·0.2) = 2100 as the cost. That matches what the last purchase saved, so recomputing is harmless. I considered adding a separate branch that only reads the saved value and cost back. Widening the bound to 100 is simpler and keeps one code path. Levels above 100 should not occur through purchases, and they still skip the block as before.

The second problem is in how the label decides whether to append ".0". It calls the parameterless float ToString(), which follows the current culture, and splits the result on '.'. Where the separator is a comma there is no '.', so the code takes the whole-number branch and appends ".0%" to something like "0,15". I will pass CultureInfo.InvariantCulture to the ToString used for that test, in both the load-time switch and the matching block further down that runs on purchase. A whole value like 5 then gives "5", takes the else branch, and shows "5.0%". A fractional value gives a '.' and goes to the formatted branch. I am leaving the displayed text itself on the default culture. Only the branch decision needs to be stable.

For Char_Move, the step per level is 0.05, which N1 cannot show: level 3 stores roughly 0.15000001 and N1 renders it as "0.2%". I will switch that branch to N2 in both places, so it reads "0.15%". Whole values still take the ".0%" path, so a maxed move stat reads "5.0%", not "5.00%". The other stats move in larger steps, so I will leave their N1 as is.

The same reliance on culture-dependent ToString plus a split on '.' probably exists elsewhere. DataController truncates its power, defence, health and critical totals that way, so it needs a look in the same pass. Large floats may also format in exponent notation there, so fixed-point invariant formatting is the likely fix.

A test should start Main with Char_Move saved at level 100 and cost "2100". It should assert that after load the value label reads "5.0%", the cost label reads "2100", and the move stat in the data controller reflects the bonus. It should also check that pressing the upgrade button at that level leaves the level at 100 and spends nothing. A further test could run under a comma-separator culture and check that fractional stats show no stray ".0".